The outfit-building routines all pass the same kind of per-body integer list to PhysicsOutfit.Initialize, yet each file names it differently: drawOrder, zOffsets, mountOnHubs, tdepths, zIndexes. Several of these names suggest rendering depth or mounting behaviour, which misleads anyone editing an outfit about what the numbers actually control. I want every outfit definition to use one consistent name for this list, and the name should describe its real role: a per-body collision group. Layouts, values and behaviour should stay exactly as they are.

In this file there are two outfit builders. Each declares a List<int> named drawOrder, appends 0 to it after every body's polygon set, and hands it to outfit.Initialize as the eighth argument, after massTypes and before the scale of 1.0f. Sibling outfit files fill the same slot under other names: zOffsets, mountOnHubs, tdepths, zIndexes. Because the parameter position is the same everywhere, they are probably all feeding one parameter.

The problem is the naming. drawOrder tells a reader that the value sets which body is drawn over which. The draw layering appears to come from the float depth passed to TextureContainer.GetSprite for each sprite, the 0.05999999f and similar values. The int list has a different job. Calling it drawOrder, or mountOnHubs somewhere else, invites someone to change it to fix a layering problem. That would be a silent mistake: if the list really groups bodies for collision filtering, the edit would alter physics and leave rendering untouched. I'll check how Initialize consumes this argument before I commit to collisionGroups as the shared name. Since the list is only ever a local variable passed along, renaming it at each call site is enough to fix the confusion.

One option is to leave the callers alone and only document the Initialize parameter. That doesn't help the person reading an outfit file, and there are many of them. Another option is to introduce a typed wrapper or enum, but that would change the call signature and every file with it, which is too much for a naming fix. A plain local rename at each call site keeps the API untouched and gives every file the same vocabulary. In the tdepths file I'll also rename tvinds to connections and jmassts to massTypes, because those names are unreadable.

Edge cases are few. Every existing entry is 0, and I'll keep all the values exactly as they are. The number of entries per builder has to keep matching the number of polys entries. The first builder in this file adds four entries, one after each of its four polygon sets. The second builder adds one entry for its single body. I'll make sure the rename catches every append and the Initialize call. A missed reference wouldn't compile, so the compiler guards against a half-finished rename. I also need to avoid colliding with any existing local that already uses the new name.

Beyond this file, every other outfit definition that passes this slot needs the same rename. Those are the files using zOffsets, mountOnHubs, tdepths and zIndexes, plus any I haven't opened yet, which I'll find by searching for Initialize callers on PhysicsOutfit. The parameter name inside PhysicsOutfit.Initialize is probably worth aligning too, but I still need to look at that.

Because nothing about runtime behaviour is meant to change, the test is a regression test. Building each outfit should produce the same body count, the same per-body group values (all 0 here), the same joints, and the same sprite depths as before. A test that builds each outfit and compares the group values and body count against a recorded snapshot would catch any list that loses or gains an entry during the rename.